The home tab's hybrid view shows the global options page (SettingsPage) where it should show the home page, the quick search that HomeViewModel's tab is meant to present. Users opening the home tab should land on the quick search, not on the settings.

Right now HomeBlazorRoot builds its render tree with the popover, dialog and snackbar providers, then opens SettingsPage inside the "home-hybrid-root" div. That is the wrong page for the home tab. The fix is to open HomePage at the same sequence number, 7, and import Dorririo.UI in place of Dorririo.UI.Pages. HomePage probably lives in the Dorririo.UI namespace, which I still need to confirm. The summary comment should also say the root hosts the quick search. Swapping the component keeps the wrapper and the providers exactly as they are, so I don't need a separate root. HomePage resolves its own view model, just as SettingsPage did.

Other hosts are changing at the same time. HybridFeatureHostView now passes the feature key as the start path, so I should check that HomePage doesn't depend on a route that the home tab won't supply. Settings must still be reachable from somewhere else. A test should render HomeBlazorRoot and check that HomePage appears inside the home-hybrid-root div, with the providers still present and SettingsPage absent.